Three problems make flashing the MELDEVO600 unreliable. If I type a hex file path and then open the file dialog but cancel it, the typed file is forgotten and the flash has no file. Pressing Stop during a run that is going well does not stop it: further lines keep going to the device. When the capture adapter fails to open, the start button stays unusable and the start goes on anyway. Cancel should stop the run after the line in flight, a cancelled dialog should keep the typed path, and a failed open should leave the form ready to try again.

In LoadFile, a cancelled OpenHex dialog sets HexFile to an empty string. That drops whatever the user typed into textBox1, even though a typed path is a normal way to choose the file. Reading textBox1.Text in that branch is better than leaving HexFile unchanged, because the box is what the user sees. On the capture side, when wpcap.Open fails, the handler logs LastError and then carries on past the if/else. It probably goes on to set up the flash with no working capture. The fix is to re-enable button8, which the handler probably disabled earlier, and return at that point.

Cancel is the part that needs the most care. button11_Click and the success path reach the flasher thread only by setting thrCancle. The flasher thread's retry loop breaks as soon as the status byte is 0, so it checks the flag only after a failed or non-OK attempt. While every line is acknowledged, Cancel does nothing. I am making the status-0 break also depend on thrCancle being 0, so the thread sees the flag after each attempt. How the loop exits once the flag is set needs checking in the thread itself. I could instead add a separate check between lines, but tying it to the existing break keeps a single exit path. I will update the comments in both handlers to say the check happens after each attempt.

respQueue is filled by the capture thread and drained by the timer and the flasher thread, and a plain Queue is not thread-safe. Wrapping it with Queue.Synchronized fixes that without touching every caller. Two tests should cover this. One types a path, cancels the dialog, and checks that the typed file is flashed. The other sets thrCancle partway through a long run whose lines are all acknowledged, and checks that the device receives no more lines afterwards and never gets the whole file.